The parameter of fillGaussianFunction is named pSplitLines, but it holds the column values of a single line, read by offset from pStartIndex. The name misleads anyone reading or editing the parsing code. It should be renamed to say what it really holds, with no change in behaviour, in line with similar naming cleanups elsewhere in the model code.

Right now fillGaussianFunction takes a start index and a string array named pSplitLines. It reads four consecutive entries from pStartIndex onward with int.TryParse and sets MeanReward, DispersionCoefReward, MinReward and MaxReward on a new GaussianFunction. Any entry that fails to parse leaves its property at the default. Those four entries are fields of one row, not separate lines, so the name tells the reader the wrong thing. I'm renaming it to pColumns because that describes how the method uses it: columns indexed relative to a start position.

This is a rename only. The parsing, the offsets and the handling of failed parses all stay as they are. Callers pass the argument by position, so they probably need no edit, though I should still check whether any caller uses the parameter name as a named argument. No new test is needed for behaviour. An existing parsing test, if there is one, should still pass, including the case where a column isn't numeric.